When a picture is finished, the camera zoom and the fade of the completion icons along the bottom do not happen: the animations run but change nothing on screen. The camera's orthographic size and the icons' opacity should follow the animation, so the finished picture reads clearly.

The completion flow in GameManagers probably starts iTween value tweens for the camera zoom and for the icon fade. The identifier 0 path shows the finished-picture icons that a back press can hide, and the identifier 1 path is the real completion. iTween reports each step by calling a named onupdate method on the target. I need to confirm this by looking at the tween calls. If no method with that name exists, each step goes nowhere. The camera size then stays put, and the bottomIconListImages stay at whatever alpha they started with, which is probably invisible.

The fix is to give GameManagers public methods that take one float and apply it. One sets mainCamera.orthographicSize. The other walks every image in bottomIconListImages and sets only the colour's alpha, keeping RGB, so a fade in and a later fade out both work. I am not setting the colour directly, because that would lose the tint. The names must match the onupdate strings exactly. A test should open a picture, complete it, run frames, and check that the camera size moves and that every icon's alpha rises. After a back press, the alpha should fall again.